The battle math helpers in MathBattle are hard to read. Loop variables are named `i` and `k` even where they hold units and grid points. Temporaries have names like `bb` or the misspelled `xTagretA`. Several methods put the result into a local variable only to return it on the next line. This slows down anyone reviewing the pathfinding and targeting code, and it invites mistakes. We want this file, along with similar spots in other battle and UI scripts, cleaned up so that names say what they hold. Behaviour must stay exactly the same.

MathBattle is a static helper class that works on a flat grid. Indices are split into x and z with `% Width` and `/ Width`. Distance, both ValueMagnitude overloads and indexInvertCell2x2 each compute a value, store it in a local and return it right away. The locals add nothing. In the two-point ValueMagnitude the coordinates of pointB are called `xTagretA` and `zTagretA`. That is a misspelling, and the "A" suffix is also wrong, because the values come from pointB. A reader could easily think the formula mixes up its operands. I will rename them to `xB` and `zB` and return the expression directly. The arithmetic stays identical: squared differences in x plus squared differences in z, with Distance taking the square root.

In GetListWarriorsFromPlacePoints the outer foreach variable is `i`, even though it is a Unit. It sits right beside an indexed `for` loop over `j`, so `i` reads like an index. The inner loop uses `k` for a point and a flag named `isIt`. I will rename these to `unit`, `point` and `isOnPlace`. The control flow does not change. The three `typeWarrior` filters are kept as they are: 0 skips the main hero, 1 skips enemies and the main hero, 2 skips non-enemies. The set is still returned as a HashSet, so adding the same unit from several matching place points still produces one entry.

In the branch where a small unit attacks a 2x2 unit, the target's occupied cells sit in `bb`. I will call it `targetPoints`. That loop tries ExGrid.FindPath to each cell and keeps the shortest path with nonzero length. The logic stays the same: maxLength starts at int.MaxValue and the comparisons are strict.

I am deliberately not touching anything more. It is tempting to merge the two ValueMagnitude overloads, or to pull the repeated x/z decomposition into a helper. Either would change call signatures or add new surface, and the goal here is readability with zero behavioural risk. The second overload computes `(otherX - xFromA)` while the first computes `(xFromA - xB)`. The results are equal after squaring, so I leave that ordering alone rather than risk confusing the review.

The same kind of cleanup goes into the companion files. In ExUnitBattle, the cryptic using-aliases `fi`, `skill` and `EV` become `InfluenceArtefact`, `WarriorSkill` and `ExGrid`. Every use of them has to be updated, including `skill.Shielder` and `fi.Shielder`, or the code will not compile. The `skill` parameter name can stay, since its type is now the alias `WarriorSkill`. Lists named `alliance` that actually hold neighbours or enemies get accurate names. In wNumber, `tmp` becomes `digits`. In mWinLostBattle the parameter `endBattle` becomes `isCampaign`, which matches its doc comment, and its XML doc tag must be updated too. Callers pass it positionally, but it is worth a quick search for named-argument uses. In myAwards, `legthBonus` becomes `countBonus`. A few one-line returns in ExUnitBattle lose their temporaries as well.

Since nothing observable should change, the useful tests are characterization tests. For fixed grid indices, Distance and both ValueMagnitude overloads should give the same values as before, including symmetry between the two point arguments. indexInvertCell2x2 should return the same values around row boundaries. GetListWarriorsFromPlacePoints should return the same set for each typeWarrior value, including a unit that covers several of the requested points. A compile check across the project catches any missed alias or renamed identifier.